A wizard shown in a resizable window does not follow the window when the user drags it bigger or smaller; its content stays at its fixed size. The window should open at the content's size and then let the content stretch with the window.

When the hosting window is built, SizeToContent is set to WidthAndHeight only if ResizeMode is AutoResize or our own Width or Height is NaN. For a normal resizable wizard with an explicit Width and Height, the window does not size to the content. Those fixed dimensions stay on the wizard after it becomes gw.Content, so resizing the window cannot resize the wizard. The explicit size is really meant as an initial size.

My plan is to always start with SizeToContent.WidthAndHeight so the window opens at the wizard's size. For ResizeMode.Normal, I hook gw.Loaded and, once the initial measure has happened, set SizeToContent to Manual and reset our Width and Height to NaN. Then the wizard stretches with the window. AutoResize keeps sizing to content. NoResize now sizes to content too, even when both dimensions are given; that seems right but is worth checking. A test should open a Normal wizard with explicit sizes, check the initial window size, resize the window, and confirm the wizard follows.